The colour scheme classes hold their colours in fields with short, meaningless names such as gu, gv and hb, plus an overridable method named hk. It is hard to tell which colour is which, or which ones feed the ticker. The white scheme, and the other schemes alongside it, should use descriptive names that say what each colour is for. Every scheme must still produce exactly the same colours as it does today.

WhiteScheme's constructor fills fifteen protected Color fields. Some are literal values and some copy another field: gv and gy copy gu, gz copies gw, and hi and hc copy hb. Because Color is a struct, each copy takes the value at the moment of assignment, so a source field has to be set before any field that copies it. The existing comment already warns about this. Nothing in the names says which field becomes the ticker's text, border or background. I plan to rename the fields everywhere to role names, for example gu to PrimaryColor, hb to ActiveTextColor, hd to WarningColor and hh to InvalidColor, and rename hk to ApplyScheme. A pure rename keeps behaviour identical. Changing any values or reordering assignments would risk shifting what the copies pick up. In WindowsScheme, WarningColor deliberately copies ActiveTextColor before ApplyScheme sets it, so I must keep that order there too.

The rename touches the base class, WhiteScheme, the other fixed schemes, WindowsScheme and ThemeColors. Where ThemeColors already has GetHighlightColor and GetBackgroundColor, the base getters of the same names will probably clash, so those likely need "new". Every former caller of hk still needs a look. A test should pin the getters of each scheme to today's values. For white, that means text (96,96,96), border black, background (220,220,220), highlight green and accent red. It should also check that the copied fields still equal their sources.